The format dialogs report the chosen text colour, font style, border and fill under different property names in each place, some of them unclear. Callers should read the same four values by one consistent set of names. The check for whether typed text becomes a formula should also say plainly what it tests.

When the format dialog closes with OK, this editor copies its results into nameStyle and tempfontstyle. It reads Forecolor, FontStyleNew, Border and BackColor. Other callers read the same kinds of values as CellForeColor, ForeColor, CellBackColor, or p_a, p_c, p_d and p_e, even though they mean the same four things. I'm giving the dialogs one set of names: text colour, font style, cell border and fill colour. Every caller has to move with them, including HighlightCellValuesDialog, FormatCellsRuleEditor and TableStyleEditorForm, or the build breaks. The Formatter assignment stays as it is.

The value-entry branch currently asks IsFormula(sText). I'll phrase it as the negation of whether the text parses as a cell value, and use the same form in HighlightCellValuesDialog. The comment's rule must still hold: "=" plus a single cell reference is stored as a value, and any other expression stays a formula. I still need to confirm the helper really treats that reference case this way. Tests should cover plain numbers, "=A1" and a compound expression, and check that all four styling values round-trip through the dialog.